When a master edits an existing appointment and taps "another slot", the slot list opens, but picking a slot does nothing useful: the only way out is back, and the booking stays where it was. The slot picker only knows how to start a new appointment. Picking a slot from there should move the current booking to the chosen slot and time, then return to the edit screen with fresh data. That screen should show the new start, and the server should report the new slot as booked.

MasterSelectSlotListViewModel reads ContactId, ContactName, ServiceName and related values from the navigation parameters. OnSelectItemCommand always navigates to MasterAppointmentConfirmationPage with those values plus StartDate and StartTime. So when the edit screen opens this list through ChooseDifferentSlotCommand, a selection starts the new-appointment flow instead of changing the booking that is being edited. The list has no idea that a booking already exists.

I'll read an optional BookingCartId from the parameters. When it is not Guid.Empty, selecting a slot posts to /api/bookingcart/update/4/master with the cart id, the slot's SlotId and its StartTime as DateStart. It then calls NavigateBack with forceReload, so the edit view model reloads DateStart. Any exception goes to WrapException, as elsewhere. I prefer this branch over a separate "move" page, because the slot list, date selection and refresh logic are already here. When the id is absent the existing flow is unchanged. The update model needs a SlotId field. The endpoint probably needs to honour it by freeing the old slot and booking the new one; that still needs a look on the server side. The edit page probably has to pass BookingCartId when it opens the list.

The appointment test should open the list from edit, pick the 12:00 slot, and expect edit.DateStart to come back as 12:00 with an empty time delta. It should also check that the slot list for the day reports only that slot as booked, which proves the old slot was released.